The converter that turns a bool into 0 or 1 for bindings doesn't fit the MvvmCross converter contract. Its `Convert` has the `string language` signature rather than MvvmCross's `CultureInfo` one, so bindings can't rely on it. It should work as a proper MvvmCross converter and keep the same true/false/null and inversion behaviour.

Today `Convert` takes `object value` and a `string language`. That is not the shape MvvmCross expects, since its converters receive a `CultureInfo`, so bindings probably never reach this code as written. The body handles a true bool and otherwise falls back to `bool.TryParse` on `value.ToString()`. The comments describe the current behaviour: any non-null parameter inverts the result, text like "True" parses, and null gives 0 even when inverted.

I want to make it a typed MvvmCross converter by overriding `Convert(bool? value, Type, object parameter, CultureInfo culture)` and returning `double`. I prefer this to keeping an untyped `object` method with the culture argument swapped in, because it states the input and output types. The class declaration has to inherit the matching generic base, and `System.Globalization` is needed. Once the value is a `bool?`, text can no longer arrive, so the comment about parsing strings is wrong and should just say that null gives 0. The `is bool?` check and `TryParse` still compile. A test should cover true, false and null, each with and without a parameter, and confirm that null stays 0 even when inverted.